In the SATA receiver logo test constructor, the per-rate descriptions (for example the Gen3 "RSG-03: Gen3 (6 Gbps) Receiver Jitter Tolerance Test.") get overwritten by the generic "Official RSG test". Each rate's specific description should show, with the generic text used only where a branch sets none.

Right now the ReceiverLogoTest constructor branches on sataDataRate to set Name, TableName and, at least in the Gen3 branch, a specific Description. After the branches, it unconditionally assigns Description = "Official RSG test". That last assignment overwrites whatever a branch set, so the rate-specific text like "RSG-03: Gen3 (6 Gbps) Receiver Jitter Tolerance Test." never appears. Because of the ordering, users see the same generic description for every rate.

The simplest fix is to move the generic assignment to the top of the constructor, right after the base call, so it becomes a default. Branches that set their own Description then win, and any branch that sets none keeps the generic text. I could add an explicit description to every branch or a fallback check at the end, but moving the line keeps the current intent with the least code. I need to check whether the Gen1 and other branches set a Description. A test should build the object for each DataRateE and check that Gen3 gets its specific description and that a branch with no description of its own gets "Official RSG test".